The round timer script spells out full namespaces, such as System.IO.Directory and System.TimeSpan, in places where the short names already work. This is inconsistent with the rest of the file and makes it harder to read. The code should be tidied without changing any behaviour.

The round timer builds m_BasePath from System.IO.Directory.GetCurrentDirectory(). In Update it subtracts System.TimeSpan.FromMilliseconds of the rounded frame time. Elsewhere the same file already uses TimeSpan for m_Time and String.Format without any qualifier, so System is clearly imported. I only need to drop the prefixes for the file to read consistently. Before shortening Directory, I still need to confirm that a using directive for System.IO is at the top of the file. If it isn't, I add it. That is a better fix than keeping one stray fully qualified call. I also check that nothing else in scope is named Directory. Time is fine, because it already means UnityEngine.Time next to TimeSpan.

In the same tidy-up I simplify the over-parenthesised Mathf.Pow easing expression in the stats loader to secondsPassed / m_StatisticsLoadDuration raised to 0.5. The result is identical. None of this should change what the game does. The check is simply that the project compiles. The timer should still count down and show minutes and zero-padded seconds, save files should still go under SaveFiles in the current directory, and the stats bars should ease the same way as before.